When the figure sorting level comes round again, the reused game object still holds the previous round's sticks and figures. Each new round should start from a clean board with freshly laid sticks and figures, the same way the first round does.

The controller subscribes to FigureSortingMiniGame.Instance.OnCubeDrop. Judging by its remark, the first round is laid by Start, which probably calls InitializeAll and fills _objectStacks. Start only runs once per object. When the level repeats, the mini game just reassigns OnGameFinished, so the old DragObject figures and sticks stay where they were. I want a public reset that the mini game can call right after assigning the handler. The reset destroys every active DragObject child, removes the last _stickCount children as the sticks, and calls InitializeAll again with Random.Range(1, 3).

The edge case is the first round. The mini game calls the reset before Start has run, so a null _objectStacks means nothing has been laid yet, and the reset returns early so Start can do the first lay. Removing the last _stickCount children assumes that sticks are added after any fixed children, and I still need to check that in InitializeAll. Destroy is deferred, so the new sticks would sit after the old ones until the end of the frame. InitializeAll must not rely on child indices within that frame. A test should play the level twice and confirm that the stick count and the figure count match a fresh first round.